The validators for the different signature formats each prepare the signing context in their own way, through differently named calls with mismatched arguments. I want one shared contract on the signing context for setting validation time and building certificate chains, so every format validates the same way.

Right now each validator drives the context differently. One path calls UpdateValidationTime when timestamp results are not VALID. Others call InitializeValidationFields, Load, ValidateTimestamp or AddValidationData, feeding in unsigned ranges, dictionary readers and writers, or certificate, CRL and OCSP sets. ISigningContext exposes RootCertificate, FindStatusCertificates and CollectCertificateChain, but none of these preparation steps. So nothing ties the call sites to one contract, and the implementations probably drift apart.

I'll add three members to ISigningContext. SetValidationTime takes a DateTime. BuildChain takes the certificate, validation time, an AuthorityInfo, an optional CRL source (IChainSource), an optional OCSP source (IResolver), the used-certificate list and DorsaRio.ValidationParameters. BuildChainForStatus takes the same arguments, but starts from a TimestampResponse instead of a certificate and time. IDocumentModel needs matching factories for the three sources, so each format supplies its own encoders or dictionary objects. Every caller has to switch over, including the XAdES path, which should key on SigningCertificate. Tests should check that the fallback to DateTime.Now still happens when a timestamp is not VALID. They should also check that signature and timestamp chains are still built for every format.